The local variable names in the compendium manager's recipe and compound population code are misleading. The lookup recipe component from each instantiated recipe prefab is held in a variable called `temp`, in two places. The compound component is held in one called `cfm`, which does not match its type, CompendiumCompoundManager. Anyone reading or maintaining this code has to stop and work out what these variables are. I want them named so they clearly reflect the component they hold, with no change at all to what the compendium displays or how it behaves.

CompendiumManager builds its lookup rows by instantiating `lookupRecipePrefab`, grabbing the CompendiumLookupRecipeManager from its children and calling UpdateRecipe. It does this once with `recipe.comp1.compoundNameId` and `recipe.comp2.compoundNameId`, and once with `traitRecipe.comp1` and `traitRecipe.comp2`. In both places the component sits in a local called `temp`, which says nothing about what it is. Further down, the compound population loop gets a CompendiumCompoundManager from the instantiated object and stores it as `cfm`. The loop then calls SetImage, SetUndiscovered or SetUnknown on it, depending on whether the compound is in ComboManager's discovered list, in the player's knownCompounds, or neither. "cfm" reads like an abbreviation of some other type, perhaps a leftover from a differently named manager. Next to `cdh` and `cmb`, which do follow their types' initials, it stands out as wrong.

I'll follow the existing convention in this method: lowercase initials of the component type. That gives `clrm` for CompendiumLookupRecipeManager and `ccm` for CompendiumCompoundManager. I could use full descriptive names like `lookupRecipeManager`, but that would clash in style with `cdh` and `cmb` in the same block. Consistency with the surrounding code matters more than picking the "best" name in isolation. Each rename is local to its block. The two `temp` variables live in separate scopes, so both can become `clrm` without a collision. I still want to confirm that nothing else in those scopes is already called `clrm` or `ccm`.

Behaviour must stay identical. The same components are fetched, the same methods are called with the same arguments, and the discovered/known/unknown branching is untouched. These are locals, so nothing outside the file references them. There is nothing new to test. At most, opening the compendium should show the recipe lookups and the compound entries exactly as before: discovered compounds named with images, known ones marked undiscovered, and the rest shown as unknown.